The external reference data import code in ITPlanSolution no longer builds against the current shared enums. It still refers to old `AlfaValueType` members (`ani`, `translation`, `strenum`) and old `LogSubjects` members (`CORE_DB`, `LOG_IMP_EXP`), which the rest of the code base has already moved away from.

This code needs to compile and behave exactly as before:
- Enum-string properties are still validated.
- Reference properties are still resolved.
- Multilingual properties are still skipped.
- Errors still reach the database and import/export log channels.

Until then, the solution cannot be built or shipped.

Today this class uses `AlfaValueType` and `LogSubjects` members that the surrounding code has stopped using. The update routine skips properties of type `ani` and `translation` when copying plain values. It runs the enum check only for `strenum` properties that have `EnumInfo`. It treats `ani` as the back-reference case. The helpers that build descriptive data sets add their columns as `strenum`. The catch blocks log to `CORE_DB` at debug level and to `LOG_IMP_EXP` at info level. Elsewhere, callers now write `Unknown` instead of `atAny` and `Database` instead of `DB`, and other renames follow the same pattern. So the enums were probably renamed in the shared library, and this file is one of the callers left behind.

The fix is to point every reference at the current member. In `AlfaValueType`, `ani` becomes `Unknown`, `translation` becomes `MLString` and `strenum` becomes `EnumString`. In `LogSubjects`, `CORE_DB` becomes `Database` and `LOG_IMP_EXP` becomes `Import`. I still need to confirm each pair against the enum definitions rather than trust the names. The concern is `ani` becoming `Unknown`: the branch it guards reads `BackReference` and works the relation table, so calling it "unknown" reads oddly. I want to be sure `Unknown` is the member that covers these reference-like properties, the same way `atAny` became `Unknown` in the schema code. If it is a different value, the reference handling would silently stop running.

One option is to keep the old names alive as deprecated aliases inside the enums, so this file would not need touching. I don't want that. The other callers have already moved, and aliases would leave two spellings for the same value with no end date. Casting through integers is worse, because it hides the meaning entirely. Renaming at each call site keeps behaviour identical and lets the compiler catch anything missed.

The conditions must keep their exact shape. The outer test stays "neither `Unknown` nor `MLString`", so multilingual values are still left out of the plain copy. The `else if` still matches only `Unknown`. The enum validation still requires both `EnumString` and a non-empty `EnumInfo`. The log messages and method tags stay the same, and `ErrorData` keeps counting. The `FindObject` failure path still clears `bCanUpdate` and returns null. The fallback after a debug log still calls `FindBriritorInstance`. For the `SYSTEM` visibility case, the data set keeps its `Name` and `Type` columns with the same values.

Beyond these spots, I should search the rest of the file and the project for any remaining old spellings of these enum members. Other callers have been renamed in the same sweep, so a build of the whole solution is the real check. I also want to check whether anything reads or filters logs by the old subject names, such as configuration or log filters. Moving from `CORE_DB`/`LOG_IMP_EXP` to `Database`/`Import` could change which category entries land in.

For tests, the build passing is the first bar. Beyond that, an update from external reference data should be covered in four ways:
- An `EnumString` property with an unknown enum value still aborts that instance.
- A reference property with an empty value still clears the reference.
- An `MLString` property is not copied.
- A failing row is logged and counted while the loop moves on.

The descriptive data sets should come back with the same column names and the `EnumString` type as before.